The PLC languages' consistency check refers to four relations by names (BlockFoldersAndBlock, LoadFolderAndIECPLInstructionProxies, TagConstantFolderAndTags, TagFolderAndTags). In the RelationIdentifier enum these names have values that match none of the relations the storage uses, so checks against them never line up. They should identify the same relations the storage already tracks.

Right now RelationIdentifier has flag-style members (Tags = 0x2, UserObjects = 0x4, LibraryBlocks = 0x8, and UserConstants). The four names were added later with plain values 9 through 12. Those values are not single bits. Read as flags, 9 even looks like a combination of two others. Any code that compares or masks these against the real relations gets nonsense. The names describe the same collections that Model2OF maps. Block folders and blocks are the user objects, the load folder and IEC instruction proxies are the library blocks, tag constant folders are the user constants, and tag folders are the tags. So I alias each name to its counterpart rather than adding a translation table, which would keep two sets of values that could drift apart.

Aliasing has side effects. Enum.ToString on a shared value may print either name. Any switch that has case labels for both an alias and its counterpart stops compiling, so those sites still need a look. I also need to check whether the values 9–12 were ever persisted, and where. A test should assert that each alias equals its counterpart and that flag tests with the aliases behave like the originals.